The XML doc comments on the core abstractions and model types are sprinkled with internal planning references. These include open-question IDs like OQ-21 and OQ-06, decision IDs like D114, D115 and D116b, product requirement IDs like PROD-018, and pointers to sections of Design.md. Those references mean nothing to anyone reading IntelliSense or generated API docs, and they go stale as the planning documents move on. I want the public doc comments on the writer interface, and on its sibling interfaces and enums, to describe the API in self-contained terms. The technical meaning must stay the same.

Today the summaries on IOnPremDirectoryWriter carry tracker tags. The interface summary ends by citing OQ-21 for the clamped-outcome behaviour and Design.md Section 8 for the async convention. DeleteAsync cites OQ-06 for the subtree opt-in, CreateObjectAsync cites D115, SetGpLinksAsync cites D116b, and the DACL writer cites D114. Each of these leans on a document a consumer of the library does not have. The sentences already say what matters: WriteResult never silently truncates, subtree delete is opt-in, site-level links are matched by their caller. So the references add nothing for a reader.

I'm going to strip the tags and keep the substance. I'm not rewriting the prose or moving the rationale somewhere else. "Per Design.md Section 8, async with CancellationToken throughout" becomes simply "Async with CancellationToken throughout". "(OQ-06 opt-in)" becomes "(opt-in)". Where a tag sits mid-sentence, as with "(D115) —" in CreateObjectAsync, I need the dash-led clause to still read sensibly once the parenthetical is gone. I also have to keep the parameref and see elements intact so the doc XML stays well formed. Signatures, defaults and behaviour stay untouched. This is comment-only.

The same cleanup has to go across the sibling files so the codebase is consistent. That covers IOnPremDirectory's Design.md and PROD citations, ICloudDirectory's D098 and Design.md line, the ObjectKind notes (PROD-018/019, OQ-19, D047, D115, OQ-88), and MatchBasis and IdentitySource (D098, OQ-13/D014). In the ObjectKind TransportsContainer note I'm dropping the whole "IP/SMTP partition content rides with a later slice" aside, because it only made sense alongside its tracker reference. There's nothing to unit test here. What I need to confirm is that the build still succeeds with XML documentation generation on, without new doc warnings. A quick grep for the OQ-, PROD-, D-number and Design.md patterns should also come back clean across the abstractions and model folders.